The action-type enum's speech entries have been renamed and merged, but SpeechActionData is still tagged with the old speech action names. It needs to be bound to the current speak action types, SpeakText and SpeakTextLipSynced, so those actions carry speech data again and the project builds.

SpeechActionData declares which actions it serves through five ActionDataType attributes: PlaySpeechSound, DisplaySpeechText, DisplayTextAtEntityPosition, PlaySoundAndDisplayText and PlaySoundAsSpeech. The text and sound systems now register their speech listeners and skippables on SpeakText, SpeakTextLipSynced, SpeakTextById and the AtPosition variants. So these old names either no longer exist or no longer line up with the events the systems handle, and the attributes have to move to the new vocabulary. The first four old types all collapse into plain SpeakText. PlaySoundAsSpeech is the one that ties sound to speech, so it becomes SpeakTextLipSynced.

Merging four types into one leaves four identical SpeakText attributes, which is redundant. I still need to check how the registry reads ActionDataType: whether it permits multiple instances and whether a repeated key is ignored, overwritten harmlessly, or rejected. I also need to confirm which data class the ById and AtPosition actions should use, and search the whole project for other uses of the old names. A test should check that looking up the data type for SpeakText and for SpeakTextLipSynced returns SpeechActionData.